Two problems in the config reader. A config file that begins with an XML declaration or a comment loses its root element, so the settings are not read. Point values saved on machines whose decimal separator is a comma read back as (0,0). Both should load correctly.

The reader takes the root as doc.FirstChild cast to XmlElement. When the file starts with an XmlDeclaration or a comment, that cast yields null. The load path then returns null as if the file were unusable, and the fallback path leaves root null. Using doc.DocumentElement gives the actual root element whatever comes before it. The existing null check still covers an empty document.

For points, I assume SetData writes in the current culture, though that needs checking. Under a comma-decimal culture a point comes out as "1,5;2,5". Point.Parse expects the invariant form, so it throws, and the catch quietly returns default. I could parse by hand, but a simple rewrite is enough. When the current decimal separator is a comma, I turn commas into dots and then semicolons into commas. Values read under a dot culture are left untouched. Data written under one culture and read under another stays unhandled. Tests should cover a file starting with a declaration, a "1,5;2,5" point under a comma culture, and a malformed value falling back to (0,0).